The schema batches for this data model each declare their own mode (Update, Upgrade, UpgradeOnce, UpdateAndInstall) and their own ownership for the elements they create (ReadOnlyUpdatable, Manual, Application, GlobalObject). That makes the model setup inconsistent. It should be unified so that these batches run as install batches and the elements they create are owned as application-specific.

In UserDetailRole, CreateAndUseDefaultDisplayProperty is registered with BatchMode.Update. It creates the "Fullname" formula property with Ownership.ReadOnlyUpdatable, even though that property is the entity's default display property. Other batches in the same namespace use other modes and owners: ImportStateUpdate and ImporterIsTestImport use UpgradeOnce with Manual, GlobalSettings uses Upgrade with Application, and PersistableColumnLayout uses UpdateAndInstall with GlobalObject. Each batch chose its own combination, so nothing here suggests a reason to treat this one differently. The aim is one mode, Install, and one ownership, ApplicationSpecific, across all of them.

I keep the batch GUID, the element GUID CD311652-..., the name and the formula exactly as they are. Only the mode and the ownership change, so the identity of the batch and of the element stays stable. The trailing true argument on the Batch attribute stays as it is. Other batches and files are being aligned the same way. A test should check that an install creates "Fullname" as the default display property with ApplicationSpecific ownership. I still need to check how existing databases that already ran the old Update batch pick up the new ownership.